When a list entry is loaded into the form, the "is dim" checkbox gets ticked if the stored flag is "1", but it is never cleared when the flag is "0". After viewing a dimmed entry, a non-dimmed entry still shows as dimmed, and saving it can write the wrong value back. The checkbox should always match the loaded entry.

The load code reads SubItems[53], and if the text is at least 5 characters it uses the first character as the dim flag. Right now it only assigns ckBox_IS_Dim.Checked = true when that character is "1". Nothing ever sets it to false, so the control keeps whatever state the previous item left. That is why a second item looks dimmed when it isn't. I could add an else branch that sets false, but assigning the boolean result of the comparison directly is shorter and covers both cases in one statement.

One edge case stays as it is. When the text is null, empty or shorter than 5, the whole block is skipped, so the checkbox and the lamp combo boxes keep their previous values. I'm not changing that path here. A test should load an item whose flag is "1" and then one whose flag is "0", and check that the checkbox ends up unchecked.